In the daily reward popup, the four day-counter methods take a parameter called only `num`, which says nothing about what the value means. The parameter should read as the reward quantity shown for that day, so the methods document themselves for anyone wiring rewards into the popup.

The four methods `counterDay1` through `counterDay4` each take an int called `num`, turn it into a string, and send it through `SendMessage("SetText", ...)` to their matching day counter object. The behavior is correct. The problem is only the name: `num` could be a day index, a position or a count. In fact it is the number of reward items displayed under that day's image, set next to the `Day1`–`Day4` methods that choose which image to show.

I am renaming the parameter to `quantity` in all four methods and leaving the bodies unchanged apart from the reference, so the value sent to `SetText` is exactly the same. In C# a parameter name is part of the call surface only for named arguments. Callers that pass the value by position, or reach these methods through `SendMessage` by method name, are unaffected. If any caller uses named arguments, it probably needs a look. Nothing new needs testing beyond confirming that each counter still shows the number it is given.